The model wrappers in the installer bindings compare their stored JSON text ignoring letter case, but GetHashCode uses the ordinary case-sensitive string hash. Two objects can be Equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals returns true when _jsonString and input.ToJson() match under StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. Case can also matter inside JSON values, such as credentials or identifiers, so treating that text as equal is wrong anyway. I could make the hash case-insensitive instead, but that would keep the looser equality. Switching Equals to StringComparison.Ordinal fixes both problems with a one-word change. Structural comparison stays out of scope, so whitespace and key order still make otherwise equal data unequal.

The same pattern repeats across the model classes, so I update every Equals override the same way. I also trim the comments that describe the mismatch, and keep the note that a null _jsonString throws in GetHashCode. A test should check two things. Wrappers whose text differs only in case are now unequal. Identical text is equal and gives the same hash code.